Event code cannot ask for its sound to be restarted when the same clip is already playing. Several events already try: some pass `force: true` and others pass `addToPlayed: true` to the event sound helper. The helper accepts neither, so those calls do not match its signature. Sound playback always passes `false` as the second argument to the underlying player, so a popup, positive or negative cue that is already sounding is not played again. Events should be able to opt in to restarting their cue, using one consistently named option. Every existing caller should keep today's behaviour unless it asks for the restart.

Today `SoundSystem.PlayInQueue` takes an `EventSoundType` and a `switchMusic` flag. Each branch picks a clip and calls `PlayImmediately` with a hard-coded `false` as the second argument. For the music-related types it then also switches music if `switchMusic` is set. The two task-result types never touch music. `GameEvent.PlaySoundInQueue` wraps this in `UI.ExecuteInQueue` and forwards only those two parameters. The doc comment says clips layer with `stopCurrent` false. From what I understand of `PlayImmediately`, that second argument is really a restart switch. When it is false, a clip that is already playing is simply not played again. So the comment is misleading, and an event that fires its cue while that clip is still sounding gets silence.

Meanwhile the event classes have started calling the helper in two different ways. Some pass `force: true` and others pass `addToPlayed: true`, and neither name exists on the helper. I want one name that says what it does. I'll use `forceStart`, with a default of `false`, on both `GameEvent.PlaySoundInQueue` and `SoundSystem.PlayInQueue`, and pass it through to every `PlayImmediately` call. That includes the fixed "battle_win" clip, the popup pool reused by `BattleStart`, and the two task branches.

I could instead flip the hard-coded value to true, or add a separate overload only for the popup type. Flipping it would change every existing caller that relies on not restarting. An overload would leave the other types without the option, even though the callers need it for Positive, Negative and TaskNegative as well as Popup. A defaulted trailing parameter keeps all current callers behaving exactly as before. Because callers use named arguments, the order after `switchMusic` does not break anyone. `forceStart` does not affect the music switch, which stays governed by `switchMusic` alone. Task results still ignore music.

Every event call site that passes `force:` or `addToPlayed:` has to be renamed to `forceStart: true`. That covers the culture-relation and society events, dynastic marriage, the enemy union events, the debuff coroutine and the gift event. I'll search the rest of the project for any remaining uses of those two names. Some of these files also call `EventDialogController.DisplayCurrent()` and `UI.MoveCameraTo(cell, completion: null)`, and those calls are being updated to other signatures alongside this. I should check those too. I'll rewrite the doc comment to describe the restart behaviour. A test should pin down two things. Without the flag, a clip that is already playing is not started again. With `forceStart` it is restarted, and for each music-related type the music switch happens exactly when `switchMusic` is true.